When a second instance of a family is saved, its 数量 (quantity) parameter already exists but is empty, so it is never filled and the quantity stays blank. Elements whose 数量 exists but is empty should be filled on save. Quantities that are already set must stay unchanged.

Right now the save path asks 有无参数 whether the element has a 数量 parameter. It adds and fills the parameter only when the count gs is 0. That is fine for the first instance of a family. A second instance comes with the parameter already present but empty, so gs is non-zero and the quantity is never written. I'll widen the condition so it also fires when the element's 数量 value, read as a string, is null or empty. A non-empty existing quantity will still be left alone.

The branch also runs the add step, 添加参数, which would now be called on an element that already has the parameter. I need to check that it tolerates that, or guard the add separately. The lookup parses zj as an element id. When gs is 0, the short-circuit means LookupParameter is never reached, so the missing-parameter case can't hit null there. If gs counts the parameter some other way than LookupParameter finds it, the lookup could still return null, which needs a look.

A test should show three things. An empty 数量 on a second instance gets filled. An element with no 数量 still gets it added. An element with a set quantity keeps it.